Switching the digging theme while a level is loaded makes the existing ground blocks in the top row disappear. They are recycled but never replaced with the new theme's ground, which leaves gaps. The top row should keep showing ground in the new theme's style.

Today the theme-application code recycles every instance of the old groundPrefab through ObjectPool.RecycleAll. It then swaps in the new theme's prefab and prepares its pool with InitializeObjectPool. Nothing recreates the ground pieces that were visible, so after a theme change mid-game the row-0 ground simply vanishes. On first setup groundPrefab is null and there is nothing to restore, which is why the gap only shows when switching themes.

I want to record whether a ground prefab existed before the swap. Only in that case, after the new pool is ready, I walk Grid.UsedCoordinates and call CreateGroundBlock for each group in row 0. This reuses the normal creation path rather than trying to move old instances, because those belong to the old prefab's pool. I still need to check whether ResetBlocks, which runs earlier in the same method, clears the grid. If it does, UsedCoordinates could be empty and nothing would be restored. A test should change themes with a populated grid and check that each used row-0 group gets exactly one new-theme ground block.